The world map screen is missing several things players expect. A rating prompt requested after a won fight never appears when the player reaches the world map. There is no way to open settings or the cheat panel from the map. Pressing the back key does nothing, when it should ask whether to quit. The prompt should appear once, and not again after feedback has been given.

Right now the world map's Show calls the base Show and then CheckShowRegistration, and that is all. A rating request made by RateShowOnWM, which probably sets CurrentRatingState to the ShowOnWorldMap value, is never acted on. On entry to the map I'll check that state together with UserDataMgr.RateCanShow(). If both hold, I reset the state to None before showing UIRatingPrompt1, so the prompt shows only once per request. The RateCanShow guard means that after feedback has been sent, a later RateShowOnWM request does not bring the prompt back. I'd rather read the stored flag on Show than have the fight screen push the prompt, because the prompt should only open once the map is up.

For the buttons, OnSettings and OnCheat follow the existing pattern: they open their UI only when CanClickButtons() allows it and a UI manager exists. Escape is read in Update, and it only checks that the manager exists. Tests should cover these cases:
- The prompt appears when the map opens after RateShowOnWM.
- Clicking Feedback closes it, and RateCanShow stays false afterward.
- A repeated request followed by reopening the map does not show the prompt again.